Several loaders (StoryMsgLoader, MessageLoader, TranningUILoader, MissionLoader) each repeat the same few lines to load a Resources text asset, parse it as XML and walk the root element's children. The wanted outcome is one shared way to do this, so the loaders stay short and cannot drift apart.

Right now StoryMsgLoader.LoadXml loads the TextAsset with Resources.Load(name, typeof(TextAsset)), puts its text into a new XmlDocument, and iterates DocumentElement.ChildNodes as XmlElement. MessageLoader, TranningUILoader and MissionLoader contain the same block. Only the per-node handling actually differs. I'll put the load-and-parse steps into one static helper that yields the root's child elements in file order. I'll make it an iterator rather than have it return a list, so callers keep their foreach unchanged. With this, StoryMsgLoader no longer needs UnityEngine, so that using directive can go.

The behaviour should stay the same. The casting foreach still throws on non-element children, and a missing asset still fails, now inside the enumerator. One difference is that the iterator runs lazily. The file is loaded on the first MoveNext, not when Entries is called, so TranningUILoader now builds its page list before the parse happens. That is harmless. A test should check that story levels load in the same order with the same content as before.